The drillship train path comes out with the wrong shape. Its start, built by prepending arcs before the surface stretch, does not end up at or below the path's effective depth, and its start height does not match its end height. Prepending should trace the curve backwards correctly so the train surfaces from as deep as it later digs.

Right now `Prepend` builds a temporary segment at `m_startPosition` facing `m_startDirection` and calls `GetPoint(-length, …)`. It relies on a negative length to walk backwards along the arc. The result suggests `GetPoint` does not handle negative lengths as a true reverse of forward growth, probably because the arc's turning sense goes wrong. So the prepended arcs bend the wrong way and the start point lands on the wrong side vertically. Rather than teach `GetPoint` about negative lengths, I grow backwards the same way `Add` grows forwards. I face the temporary segment along `-m_startDirection` and walk a positive `length`. Then I store the segment pointing back along `-direction` with `-radius`, so that walking it forwards retraces the same arc. `m_startDirection` then becomes `-direction`.

The caller in `TrainPathParameters` computed `underSurfaceLength` as depth minus twice `StartPosition.y`, which was tuned to the wrong sign of y. Now that y comes out negative, it needs to be depth plus twice y. Straight `PrependLine` segments should be unaffected by the radius flip, but that is worth a check. A test should pin that `Curve.StartPosition.y` is at most `-EffectiveDepth`, and that it equals the y of the path's end point to two decimals.